Today the client reads each day's entry counts (dungeons, activities, the soul temple, provender and country) only from the extended data it gets on entering the game. When a count changes during play, for example after a money tree shake, the client never hears of it. So its remaining tries and costs go stale until the next login. Counts should follow the server live, and listeners for activity counts (OnEvent_ActiveEnterCount) should be told each time one changes.

Right now the extended-data reader loops over the enter_count entries. For each one it pulls id, count and type, then switches on type 0–4 into dungeonEnterCount_, actEnterCount_, SoulTempleEnterCount_, ProvenderCount_ or CountryCount_. That logic lives only inside the loop, so no other path can update a count. The server now sends a Misc message carrying one EnterCount whenever a count changes, under the new action 18. The Misc dispatcher has to route that message to us. I'm adding the action value, the get_enter_count binding and a case in the dispatcher. Duplicating the switch in the handler would let the two copies drift apart, so I'll lift it into one method that takes a single EnterCount pointer and have the login loop call it. A separate handler for live changes stores the count through that same method. Then, only for type 1 (activities), it raises OnEvent_ActiveEnterCount with id and count, after checking the event for null. The other types are just stored. Unknown types fall through the switch and are ignored, as before.

The test should drive the money tree. It starts with three tries and a free first shake. After that shake the event must report 1 and the cost must become 10 gold. Gold must drop by each shake's cost. A doubled request near the limit must only count once, and hasTreeTimes must end false. After entering the game again, the surplus count must stay 0, which shows the login path still fills the same dictionaries.